When Changing Group Name is opened from the room chart's "6 - Include/Exclude/Change Group ID" on a guest, the Room No. field shows the guest's number instead of the room. Staff then cannot tell which room they are regrouping. The field should show the guest's room (for example 101 for a guest in room 101).

In Frm_GroupName's load, the reader over the guest fills LabelGuestName and LabelGroupName and keeps grpname. After the reader closes, LabelRoomNo.Text is set from G_CO_GNo, which is the selected guest's number, so the label gets the wrong value. The fix is to take the room from the guest row that is already being read. Inside the same If that fills the name, I set LabelRoomNo from rdr("rnoa"), trimmed, and drop the later assignment from G_CO_GNo. rnoa is probably a padded char column, so the trim matters. A separate room lookup would be an extra query with no benefit. If no row is found, the label keeps its designer default rather than showing a guest number, which is better. The query should already return rnoa; I'll confirm it selects that column and not a narrower list.

The test checks in ARUN DAS to 101 and opens the dialog through ChartAt("101").IncludeExcludeChangeGroupIDToolStripMenuItem. Because the form is modal, a timer reads LabelRoomNo.Text once the form is visible and then cancels. The test asserts the value is "101".